On first run the setup wizard opens the login itself when Finish is pressed, so the splash screen's usual start-up path (live-update check and its next form) is skipped. The wizard also keeps its own copy of which login each edition gets. After the wizard is finished, start-up should go on just as a later start does. Closing the wizard without finishing should not go on.

Today the splash screen's first-run branch shows SetUpWizards as a modal dialog and ignores its result. The later-start work sits in the else branch, so it never runs on a first run. Instead, the wizard's Finish saves WizardStatus, hides itself and opens ServerLogin, MiniCCMUI.UserLogin or MainPage_Mini by PID and EnablePassword, then closes. That choice duplicates what the splash screen probably decides in NextDisplayForm, and it can drift from it. I'll make Finish only record WizardStatus and set DialogResult to OK. The splash screen then carries on itself: I keep a continueStart flag that starts true. The first-run branch sets it false. Each place that shows the wizard sets it to whether ShowDialog returned OK. The old else becomes "if (continueStart)".

A separate call to the next form after the wizard would be smaller, but it would leave the live-update step and anything else in that block out of sync. Running the same block keeps one path. Edge cases: closing the wizard without Finish gives a non-OK result, so start-up stops there. The first-run branches that never show the wizard, such as StartupFormMode NumInt2, keep continueStart false and behave as before. The SetUpWizards summary needs updating. The test should drive the wizard through ShowDialog, add a rate slab and click Finish. It should then assert that the result is OK, that WizardStatus is "1" and that the plan prices 90 minutes at 30. It should also check that no login form is opened by the wizard.